The document service has to run under Mono, but two of its paths break there. Copying a document into the application's Temp folder for preview depends on the current HTTP request context, which a service call cannot be relied on to have. When a download or copy fails, the error path raises a typed web fault that Mono does not provide. Preview should work on Mono as it does on Windows. A failed request should still answer with HTTP 404 and the fault contract as JSON, never with a half-built attachment.

Today the Temp-folder handling resolves every path through HttpContext.Current.Server.MapPath("~/Temp/..."). That covers the IsWithinFolder guard, the existence check, the delete and the copy destination. Inside a WCF service call HttpContext.Current is probably null unless ASP.NET compatibility is on, so these calls are fragile under Mono. I will build the same paths from System.Web.Hosting.HostingEnvironment.ApplicationPhysicalPath combined with "Temp/" plus the trimmed file name. That value does not depend on a request. The guard still compares the Temp folder against the combined file path, so the check keeps its meaning. I will change all four uses together so the guard checks exactly the path that is later deleted and written. The lstDocument[0].Default_Location side does not change.

The catch block fills an ExcepetionFaultContract and throws WebFaultException<ExcepetionFaultContract> with NotFound. Mono lacks that generic type, so I will build the response by hand. I set WebOperationContext.Current.OutgoingResponse.StatusCode to NotFound and the content type to JSON with utf-8. Then I serialize ExFault with DataContractJsonSerializer into a MemoryStream, rewind it and return it. This works only if the method's return type accepts a stream, which is probably the case for the download operation. I also remove the Content-Disposition header, because the happy path probably set an attachment header before the failure. Left in place, the client would save the error JSON as a file.

Tests should pin the observable behaviour through the hosted service. A successful download returns the file body with "attachment; filename=..." in Content-Disposition. GetFilePreview reports a FilePreviewUrl under Temp/, and that URL serves the copied file. A missing file should produce a 404 with a JSON body that carries ErrorMessage and no Content-Disposition header. That last case is worth adding to the suite.